In the room list, choosing a competition room while the player owns fewer than 16 heroes correctly shows the "not enough heroes" notice and refuses entry. But it leaves a room still chosen, so pressing Enter again acts on a room the player never picked. After a refusal, nothing should be chosen, and a second Enter should not take the player into any room, the competition room included. This matters because players who are refused tend to click Enter again, and they should not end up in a room by accident.

In SelfGame's enter handler, when `UIGlobal.roomList[RoomIndex].IsCompetition` is true and `UIRoomGlobal.AllHeroList.Count` is below 16, the code shows message 130 and then sets `RoomIndex = 0`. Index 0 is a real position in `roomList`, so the reset does not clear the choice. It moves the choice to the first room in the list. The next Enter then runs against whatever room sits at index 0, which can enter a room the player never picked, or can fall back into the competition check with a stale choice.

I will set `RoomIndex` to -1, an index that cannot name any room, so "refused" means "nothing chosen". I prefer this to resetting to 0 and adding a separate flag, because the index is already the source of truth for the choice. I also want to avoid re-running the hero check on the next click. The risk is that other code may index `roomList` with `RoomIndex` without a bounds check, and -1 would throw there. The enter path and anything else that reads `RoomIndex` still needs a look to make sure -1 is treated as "no room chosen" and that Enter then quietly does nothing. The initial value of `RoomIndex`, and whether choosing a room always sets it to a valid index, is worth checking too.

The test sets up two other players. One creates a plain room and the other a competition room. A fresh player then opens the room list, picks "Cup" by its list object, and presses Enter. The test asserts that message 130 was shown, then presses Enter again with nothing chosen. To be sure any enter request has reached the server, it clears the room list and requests it again, relying on the reply arriving after earlier requests. Finally it asserts that the server output contains no "enter room" line for the Cup room's ID. Both helper connections are disconnected in a finally block.